When the other phone drops out of a network match, the disconnect is currently handled once for every player object on the device instead of once. Stale handlers can also linger after a player object is destroyed. The debug RTT readout also ignores its larger font. The goal is to react to an opponent leaving exactly once per phone and keep the RTT label readable.

Right now Init subscribes HandleClientDisconnection to networkManager.OnOtherClientDisconnected on every NetworkPlayer. A phone holds both its own player and the opponent's, so a single disconnect runs the result-screen logic twice. Init also runs again when isLocalPlayer changes, which stacks a further subscription, and nothing ever unsubscribes. A destroyed player object can therefore still be invoked. My fix is to always unsubscribe first and then subscribe only when isLocalPlayer is true. That makes a repeated Init idempotent and leaves one listener per phone. I'll also unsubscribe in OnDestroy, guarding against a null networkManager in case Init never ran.

The lobby manager has the same assumption hard-coded: the remote player is connection 1. It needs to send the selection on conn.connectionId and treat any connection other than 0 as the other player leaving. A test should check that one disconnect fires the handler exactly once, and still once after Init runs again. Separately, the RTT label is building myStyle but never passing it to GUILayout.Label, so I'll pass it.